The legajos UI test in JobsCTests only checks that a new employee record is created. It also dumps form and dialog state to the console while it runs. That output looks like leftover debugging and clutters the test log. The test should cover the whole lifecycle of a legajo through the form, the way a user goes through it: create it, modify it, find it again with the search dialog, attach a photo through the file dialog, and delete it after confirming. Each step should be checked against the database, so regressions anywhere in that screen get caught.

Right now AltaLegajo fills the legajo form, answers the lista and categoría search dialogs, sets the SICOSS fields and clicks cmdGrabar. Along the way it writes dialog names, Enabled flags of the form and its MDI parent, and several text box values with Console.WriteLine. C01_Legajos_AltaModificacionBajaYBusqueda clears Programa.Mensajes, calls AltaLegajo, prints the messages and asserts only that one LEGAJOS row exists for 5001. So the name promises modification, deletion and search, and none of them is exercised. Those WriteLine calls were clearly there to diagnose why the form was getting stuck. They add noise now and assert nothing, so I'm dropping all of them, including the ones inside the dialog lambdas.

AltaLegajo already returns the form, so the test can keep working on the same instance. First I tighten the creation check. I join NOMBRE, CODIGO_CATEGORIA, CODIGO_AREA, PROVINCIA and ACTIVO into one string and compare it to the expected value, which makes one assertion cover the whole row. I expect categoría and área to be 50, matching the "50" typed into the category dialog, and the province to be NEUQUEN. I should confirm that NEUQUEN is what the form defaults to, because the helper never sets it. I also check that LEGAJOS_CATEGORIAS has a vigente row for code 50, since the save presumably writes the category history as well.

Modification means clicking cmdModificar, changing txtNombre and saving again, then reading NOMBRE back. For search, I cancel, clear the name and click cmdBuscar. The search may open more than one dialog. If it is frmBuscarLegajos1 I type 5001, and on every dialog I accept. I match by type name, the same way the category helper does, instead of assuming a fixed order. The assertion is that the form repopulates txtNombre with the modified name. That proves the search goes back to the database and does not just reuse stale text.

The photo step is the awkward one, because cmdCambiarImagen opens a common file dialog and not one of our own forms. I'm adding a small helper that returns an Action(Of Form). It finds the editable ComboBox (DropDownStyle DropDown) in the dialog, sets the path and presses the AcceptButton, which is what a user typing a file name does. I'm making it generic over open and save dialogs so later tests can reuse it. This depends on how Programa.Ejecutar presents common dialogs as Forms. If the dialog has no DropDown combo, First will throw, and that at least fails loudly. The image itself is a tiny 8x8 PNG written into Programa.Carpeta, so the test needs no fixture file. The check is only that FOTO is no longer DBNull. Comparing bytes would break if the app re-encodes the image.

Deletion needs the confirmation MsgBox answered, so I pass respuestas with DialogResult.Yes. Afterwards the row must be gone, and the last entry in Programa.Mensajes must contain "ha sido borrado". Since that assertion only looks at the last message, clearing Mensajes at the start is no longer needed.

I'm renaming the test to C01_Legajos_AltaModificacionBusquedaFotoYBorrado so the name matches what it actually does. Nothing here touches production code. The remaining risks are that the Buscar flow may open dialogs whose cmdAceptar name differs, and that the delete confirmation may be a dialog instead of a message box. Both would show up on the first run.